When the main menu's cancel panel closes, either because the player presses cancel or because the waiting code (sign-in, registering, account linking) pops it, its modal state stays active. The wait should end that state along with the panel, so the menu doesn't act as if a modal is still up.

Today CancelModalPanel.Hide calls base.Hide and then, if the panel was shown, raises Closed. The modal state for the panel is probably set by MainMenu2.ShowCancelModalPanel. Nothing on the close path clears it, so after a cancel, ModalStates.Instance still reports ModalState.CancelModalPanel as active. I want the clearing to sit in Hide, inside the wasShown branch and before Closed is invoked. Hide is the one place both close routes pass through: the player's cancel button and the waiting code popping the panel. A handler on Closed that re-shows the panel therefore won't have its new state wiped. Putting the clear inside the wasShown branch also means a Hide on an already-hidden panel does nothing. I'll also update the class summary so it says the modal state ends with the panel.

A test should open the panel through MainMenu2.Instance.ShowCancelModalPanel and check its text. It should then invoke the cancel button and assert four things: Closed fired, the panel left the panel stack, ModalStates no longer reports CancelModalPanel, and the play menu is still on the stack.